The main operator panel that FormMain hosts is a class called MainForm4. The name is a numbered leftover. It says nothing about what the class does. It also sits beside other numbered names such as MainForm2 (the scanner simulator window) and ConfirmDialog2 (the pallet/package type choice). Anyone reading FormMain or the tests has to open these classes just to find out what they are. The main panel and the other numbered windows should get descriptive names. Nothing about their behaviour should change, and every reference should follow, including in the test suite.

Right now FormMain holds a private field of type MainForm4, builds it in InitializeComponent, and says in its summary that it routes scans and key presses to "the MainForm4 panel". MainForm4 is a sealed ScannerBaseControl. It exposes the operator panels (pickingPanel, inventoryPanel, replenishmentPanel, receivingPanel, welcomePanel) and a logoutRequested event. The tests get hold of it through BehindTheGate.LogInOperator(form) and hand it to BehindTheGate.Click by handler name, for example "OnPickingClicked". The name tells a reader nothing, and that is the whole problem. There is no bug here, only a naming cost. I'm renaming it MainView. It is a control hosted inside FormMain, not a Form, so "Form" in the name would mislead.

I'm doing it as a plain rename instead of adding an alias or a wrapper type. No external consumer needs the old name kept, and an alias would just keep the confusion alive. The file moves along with the class, and the constructor name changes with it. Everything else in the class stays as it is: the field names the tests reach through reflection, the handler names passed to Click, and the ApplyAutoScale call in the constructor. That matters because BehindTheGate looks members up by string, and the compiler won't catch a broken string.

The same cleanup covers the other numbered types. MainForm2 becomes ScannerSimulatorForm. TerminalDevice returns it both from the default branch of the scanner factory (a new window when FormMain already has a reader, otherwise the shared instance) and from GetDeviceInfo on the Pecet vendor. ConfirmDialog2, the receiving dialog with the "Paleta"/"Paczkę" buttons in panelButtony, becomes PackageUnitDialog. BehindTheGate.LogInOperator probably declares its return type as MainForm4 too, so it needs the same update. I also still need to check for string references to the old names in designer files or resources.

In the tests, every declaration of the main panel changes type. That covers the picking test's OpenPicking out-parameter, its helpers PickBatch and ChooseAndPick, and the inventory, replenishment, delivery, packing and receiving fixtures. The device test should assert that the Pecet reader is a ScannerSimulatorForm and that a sent barcode still raises BarcodeScanned with the same code. The receiving test's guard.When needs the new dialog type, or it will not compile. Passing tests are what show that the reflected field and handler names still resolve.